When the game runs in the editor or anywhere other than an Android device, the ad simulation does nothing visible. Interstitials, videos, banners and big native ads leave no trace on screen, so there is nothing to close. The check for whether a big native ad is ready always says no off Android, even after a simulated load. We want placeholder ads drawn where the real ones would appear. Full-screen ones should have a close button. Only one edge ad should show at a time. Readiness should follow the simulated load, so ad flows can be tested without a device.

Today every simulation method is an empty body: SimShowInterstitial, SimPlayVideo, SimPlayFullVideo, the two banner methods and the two big native methods draw nothing, CloseAllConflictAds does nothing, and SimAdsStatus ignores its arguments and returns false. IsBigNativeAdReady bails out with false whenever the platform is not Android or isNoAds is set, so code that waits on readiness never proceeds in the editor. SimAllAds, which probably runs from OnGUI, calls the empty methods each frame, so the simulation is structurally present but has no behaviour.

I want one small helper, SimAd, that takes the ad's name, its rectangle and whether it can be closed. It draws nothing unless that ad's status is on. If it is on, it draws the simAd texture over the rectangle. For closable ads it adds a 100 by 50 "X" button at the rectangle's top-right corner, and clicking it turns the status off. Each Sim method then only supplies geometry. The interstitial is centred using simAd's own size. Video and full video cover the screen. Banners take a 100-pixel strip at the top or bottom. Big natives take a 300-pixel strip. Banners and big natives are not closable, since the game closes them through the SDK. SimAdsStatus becomes a lazily created dictionary: it stores a value when one is passed and answers false for names never set, which keeps unknown ads hidden. CloseAllConflictAds switches off every edge ad except the given tag. The Show methods probably call it already with their own name, so showing a bottom banner removes the top one.

SimAllAds needs an early return on Android, so that nothing is drawn over real ads. It also needs to call CreateSimAdIfNecessary before any Sim method reads simAd's width. That helper and the isSimBigNativeLoaded flag probably already exist elsewhere in the class, and I should confirm that. IsBigNativeAdReady should return isSimBigNativeLoaded instead of false on that same early path. That path also covers Android with isNoAds set, so I need to check that the flag stays false on a device.

Tests should check the exact drawn rectangles on a 1280 by 720 screen. The interstitial is centred with its X button at the top-right. A top banner is replaced by a bottom one, and closing the banner clears the screen. A big native draws only after its simulated load finishes. Clicking X hides the interstitial. The Android guard and the default-false status are what keep these tests stable.